The strategy order reconciliation code still compares each strategy detail's `model` against `StrategyModelEnum` members, and the surrounding files are dropping their dependence on shared constant holders such as `GlobalConstants`. This file needs to stop depending on that enum while reconciliation behaves exactly as it does today. That covers the active-leg and passive-leg handling, the log wording, the fill price and quantity bookkeeping, and the passive-leg re-order after a cancel. Since this is live trading logic, any drift in which leg is treated as which would send orders wrong, so the result must be behaviour-identical.

This file reconciles the locally held strategy detail orders against fresh exchange records. When a fresh record `temp` is found, it does several things. It logs the before and after status, labelling the leg 被动腿 or 主动腿. It carries the strategy flags over and swaps `temp` into `WeiTuoDataList` on the UI thread. For the passive leg, it finds the matching `StrategyWeiTuoLogic` in `strategyWeituoLogicList` and looks up the active order number. Finally it updates the average fill price and quantity: for the active leg only when `ZhuDongPingCangFlag` is not set, and for the passive leg only under `indexNo == "2"`. The removal path branches the same way. For the active leg it inspects `ZhuDongPingCangFlag` and the auto-timer on `beidongWeituoInfoPingZhuDong`. For the passive leg it clears `manualCancelFlag` and logs a re-order. Every one of these decisions hinges on `strategyDetail.model` compared with `(int)StrategyModelEnum.ZhuDongTui` or `(int)StrategyModelEnum.BeiDongTui`.

The need is a dependency cleanup rather than a bug. The neighbouring files are replacing `GlobalConstants` lookups with the literal keys they resolved to, such as "Msg_Content_100703" and "common_notice_filled_flag". The enum reference here is the same kind of indirection, so this file has to follow. I could add a small local constant pair or a private enum. However, that would recreate exactly the indirection being removed, and it would diverge from how the other files are handled. I will therefore use the integer values directly: 1 for ZhuDongTui and 2 for BeiDongTui. Before committing I still need to confirm those are the actual underlying values of the enum members. If they are off by one, the active and passive legs silently swap and orders go out on the wrong leg.

Edge cases come down to preserving the current branch shape. The log ternary treats anything other than the passive value as 主动腿, and that stays so. A `model` that is neither 1 nor 2 falls through both the fill-bookkeeping branches and the removal branches, as it does today. I am not changing the `indexNo == "2"` string comparison; it is a different field that happens to share the digit. The lambdas passed to the UI thread capture `strategyDetail` and compare it the same way, so they need the same replacement.

Beyond this file, I should search the project for remaining uses of `StrategyModelEnum`. If this is the last consumer, the enum's removal can proceed elsewhere. If not, those places need the same treatment, or the enum stays for now. Any persisted or wire-format value of `model` must already be the raw integer, which is probably true given that it is compared against an int cast today.

A test should build a strategy detail with `model` 1 and another with `model` 2 and run both the replace path and the remove path. It should assert which leg label appears in the log, that active-leg averaging runs only for 1 and only without `ZhuDongPingCangFlag`, and that passive-leg averaging runs only for 2 with `indexNo` "2". It should also check that the weituo logic is re-bound, and the passive re-order logged, only for 2. A third case with some other value should confirm that neither branch fires.